Text macros such as <<CREATEDATE[DD.MM.YYYY]>> let users choose how a date is printed. The pattern inside the brackets has to become a .NET date format. Tokens like DD, MM, YYYY, hh, mm and ss must map correctly, and every other character must be printed as itself. A pattern with no recognisable token should produce no format at all. This logic should be testable from the test project without pulling in WPF. Today, merely touching the General module creates a WPF callback object, so the module cannot load without WPF.

Module General holds a field exitFrameCallback, declared as a DispatcherOperationCallback and created in its initializer. The field's type is a WPF type, and the module initializer builds it on first use of anything in the module. Any caller loads WPF as a result, even one that never calls DoEvents, such as Windows Forms code or a unit test of a string helper. I plan to type the field as [Delegate] and build it on the first DoEvents call. Building it lazily is not enough on its own: a field whose declared type is DispatcherOperationCallback still ties the module's type to WPF. I still need to check that the BeginInvoke overload that DoEvents uses accepts a plain Delegate. The null check is not guarded for threads. DoEvents only runs on the dispatcher thread, and at worst a second identical delegate would be built.

With that in place, I can add the macro conversion to this module. It scans left to right and tries tokens in a fixed order, longest first within each family: YYYY before YY, MMMM before MMM before MM before M, and DDDD before DD before D. That way "MMMM" is read as the full month name, not as two "MM" tokens. Matching is ordinal and case-sensitive. This matters because "MM" is the month and "mm" the minute. "hh" maps to "HH" so that hours are on the 24-hour clock. A lowercase "d" or "y" is not a token and stays literal.

Every character that is not part of a token is written with a backslash before it. Dots, colons and stray letters therefore print as themselves and are never read as format specifiers. If no token matches, the function returns "". The caller can then tell that there was no date pattern, instead of getting a format made only of literals. There is one edge case: a lone "D" or "M" becomes "d" or "M", and .NET reads a one-character format as a standard format, not a custom one. I therefore put "%" in front when the result is exactly one character long.

I also add the FormatInstr enum here, with FRACTION and NO_OP, which describes how FormatTagRational writes rationals. Where it is defined and referenced today still needs a look. Tests should pin down the following. "DD.MM.YYYY" gives "dd\.MM\.yyyy". "hh:mm:ss" gives "HH\:mm\:ss". "MMMM" stays whole. "D" gives "%d". A pattern without tokens gives "". Each of these cases must run from the test project without WPF loaded.